Path handling assumes Windows backslashes throughout. On systems whose directory separator is a forward slash, library locations and archive subfolder paths come out wrong, because the separator is never replaced or trimmed. Path handling should follow the platform's own separator so the app works off Windows.

In this file, the library location is built from the watch item's full filename. The code strips colons and turns backslashes into tildes, so on a Unix-style system a path like /home/x/w keeps its slashes. Path.Combine then reads that name as nested folders, or as a rooted path. The archive location code takes the folder's path relative to the watch path and trims only backslashes. A leading forward slash survives, so the subtree looks rooted and Path.Combine throws away archiveRoot and the library name. I make both places use Path.DirectorySeparatorChar. For the location, I add it as an extra replacement and keep the backslash one, so locations built from Windows-style strings still map the same way. On Windows the extra replacement does nothing.

Other files carry the same hard-coded backslash trimming, splitting, IndexOf and EndsWith checks, and they need the same switch. Tests should check two things. First, a Unix path gives a single tilde-joined location name. Second, a watched subfolder such as /w/sub resolves to archiveRoot/library/sub and not to a rooted /sub.